Several view models, including this Voyage one, hook property setters to per-property "changing" and "changed" callbacks that are never declared, so the project probably does not build. Each property should offer these optional hooks so that another part of the partial class can react to edits.

This partial view-model class has VesselId, VlkId, PlkId, VlkLookupCode, PlkName, PlkDescription and PlkSortIndex. Their setters probably call OnXxxChanging(ref value) and OnXxxChanged() around the assignment, and I still need to confirm that for every setter. The same pattern appears in many view models across DaughterCraft, DefectManager, VesselDashboard, OfficeHazOcc and others. Calling a method that has no declaration is a compile error. The fix is to declare every hook as a partial void method in each affected class.

I prefer partial methods over virtual methods, events, or removing the calls. A partial method that no part of the class implements is dropped by the compiler, so unused hooks cost nothing, and another part of the class can still implement any of them. Each signature has to match the property type exactly, so PlkSortIndex needs ref int? while the rest take ref string. Partial void methods allow ref parameters, so a Changing hook can adjust the value before it is stored. A clean build is the main test. I would also check that setting each property still stores the value and raises change notification as it did before.